A user search whose first or only condition is "is empty" or "is not empty" cannot be loaded. Converting its conditions fails because the search's advanced definition root does not exist yet when that node is attached. Searches that start with a comparison condition work. Filtering a table by whether a column is empty or filled should work even when that is the only condition. For example, contacts with an e-mail address should load.

While conditions are turned into advanced-definition nodes, each condition gets a condNode. Its operator is switched on. The empty-check cases (IsEmpty, and the branch that builds node3 with an And logical operator) create their own nodes. They add those nodes straight to userSearch.AdvancedDefinition.ChildNodes and then `continue`. The lazy creation of the QueryRootRNode, which sets its Table to userSearch.Table, only happens after the switch. So only the comparison path reaches it. If no earlier condition has created the root, AdvancedDefinition is still null when an empty-check branch adds to it, and the add fails.

One option is to repeat the null check inside each early-returning case. But that would copy the same block into every branch, and any new `continue` case would repeat the mistake. Instead I'll move the single root-creation block ahead of the switch. Every branch, whether it continues or falls through to add condNode, then sees a root. The comparison path behaves as before. Only a condition that gets this far and would produce a node creates the root, so I'm not adding an empty root where none was built before. I'll also drop the stale comment on IsEmpty that describes the missing lazy creation.

The test should build a UserSearch on Contact whose only condition is IsNotEmpty on Email, in a sample system where one contact has no e-mail. Loading the data should return exactly the remaining last names, so the condition must both run and filter.